Several test classes have to load the video library libFFMPEG_Jarni.so by hand, through a dlopen P/Invoke on its full path, because the program under test, once shadow-copied, cannot find the library beside it. Each test touching FormEffectsVideo or video clips now has to remember this workaround. The video library should resolve normally during tests, so the tests can drop the manual loading.

Today EffectTests and LayoutTests each declare their own dlopen import from libdl.so.2. EffectTests calls it just before building an .mp4 clip with ffmpeg. LayoutTests calls it in its constructor, with a comment saying the shadow-copied program does not find the video library beside it, "as in VideoTests". So the real cause is how the library gets resolved when the test host runs a copied assembly. Patching each test class treats the symptom, duplicates Linux-specific interop, and ties every new test to this hidden requirement. I mean to fix loading in one place, probably in the test setup or the way the library is resolved. Those other files still need a look. Once the library resolves on its own, I remove the dlopen imports, their calls, and the now-unused System.Runtime.InteropServices usings from both classes.

VideoTests probably has the same workaround and should be checked and cleaned up too. The existing checks stay as they are: the video-clip assertions in EffectTests, and the layout tests that build FormEffectsVideo. If they pass without any manual preload, they confirm the library is found, including when a test class runs on its own, first or alone.